The service add and edit windows in the classifier work view raise events named MaterialAdded and MaterialEdited. Those names belong to the material windows and mislead anyone reading or subscribing to service dialogs. The events should be named for services, and the view's subscriptions should follow the new names.

Today AddServiceWindow exposes MaterialAdded and raises it from AddServiceConfirmButton_Click after building the new service under _parentItem. EditServiceWindow exposes MaterialEdited, and its doc comment says the name deliberately matches EditMaterialWindow. ClassifierWorkView subscribes to both with async handlers that await the server call before touching the tree. Matching names across the material and service windows saves nothing, because the view subscribes to each window directly by its concrete type and there is no shared interface. I will rename the events to ServiceAdded and ServiceEdited rather than introduce a common abstraction.

This is a pure rename, so the handler bodies and event arguments stay as they are. Every reference has to move together: the event declarations, the Invoke calls, the XML comments that mention the old names (including the cancel-button comment and the sentence about matching EditMaterialWindow), and the two += subscriptions in ClassifierWorkView. I should search the project for any other subscriber to the old names. A compile check is the main guard. A test could confirm that confirming each window raises the renamed event exactly once, with the built item.